The main form's handlers and controls have names that do not match what they do, which makes the code hard to follow. The exit handler is called HandleExitDialogResult and the handler that removes a shape is called ResetSession. The merge action is called ResetCanvasState. The page selector actually picks the current shape, and recentItems actually picks an operator. Rename them after what they really do: shape, group, operator, merge, quit and so on. Update every caller, including the keyboard shortcuts. Behaviour must not change at all. This is purely about readability.

Right now this part of MainForm is tied together by names that say nothing true. ResetSession calls MarkSegment on graphicsBridge and resets the camera view, which is shape removal. Its predicate CanResetSession requires a non-zero count and a current index other than 0. The slider pageSelector is read with GetValue and compared against graphicsBridge.GetIndex, and its label is built as entry 12 plus "current/total", so it selects the current shape, not a page. recentItems drives SetStride and shows entries 44 to 47 for indices 0 to 3, so it is an operator list. ResetCanvasState writes text 96 to a status label and calls ProcessPending, which is a merge. ValidatePreviewEntry sets up the one-based group slider. HandleExitDialogResult is just Quit, and AllowNavigation is a predicate that always returns true.

The problem is naming only, so I'll rename and change no logic. Each handler becomes a verb for its action, and each predicate gets a matching Can prefix. That gives Quit/CanQuit, RemoveShape/CanRemoveShape, Merge/CanMerge, OnCurrentShapeChanged/CanChangeCurrentShape, OnOperatorChanged/CanChangeOperator and CanChangeCurrentGroup. AllowNavigation becomes IsAlwaysEnabled, since that is all it says. The controls follow suit: pageSelector becomes currentShape, recentItems becomes operatorList, previewEntry becomes currentGroup and titlePanelHost becomes statusLine. MainCanvas and PreviewCanvas become rotationKnob and setValueKnob, and they still get invalidated after a language switch so their drawn text picks up the new strings. ShowInfoMessage is the save action, so the Yes path of Quit will call ShowSaveNotice.

The code offers an easier route: keep the old methods and add new-named wrappers that forward to them. I'd rather not. The misleading names would stay right next to the good ones, and the PanelButton and PageTab delegates would still be wired to whichever name came first. A full rename keeps one name per action.

Several other places must change at the same time or the build breaks. The layout setup builds each PanelButton and PageTab with ClickAction, ClickFilter, ValueChangedHandler and EnabledStateHandler delegates that name these methods, and it declares the fields. Form5 calls members on Setup.ActiveScene by name for the key shortcuts. Delete, Back and Del go through CanRemoveShape and RemoveShape, Space goes through CanMerge and Merge, and the WM 0x0021 path tries the shape view and then merge. Merge reads Setup.ActiveScene.statusLine, so that field's declaration must be renamed too. The comments that mention old names also need updating. Examples are the one on CanRemoveShape about "current-shape conditions", the doc on OnCurrentGroupChanged that refers to CanChangeCurrentGroup, and the note in Quit about ShowSaveNotice. Stale comments would bring back the confusion I'm removing.

A few details must survive exactly as they are. CanChangeCurrentShape still sets the maximum to 0 before the real count, so the control resets before the current value is applied. CanChangeCurrentGroup still sets a minimum of 1 and displays GetScale()+1. The operator label still leaves its previous text in place for indices outside 0 to 3. Merge still skips the status text when statusLine is null and still runs ProcessPending. Quit still calls ResetLayout before Application.Exit, with the save call only on the Yes branch.

A test should pin down that nothing changed except the names. The project should compile with no leftover references to the old identifiers. Each key should trigger the same action as before: Delete removes the current shape only when the index is not 0, and Space merges. The sliders should show the same labels, "3/7" style for shapes and one-based for groups. After a language change the two knobs should repaint with the new text.